The page's helper that enables or disables groups of form controls has a meaningless name, and its group keys are short strings whose meaning is unclear ("fki", "enu", "ivz", "yl", "ncw"). Anyone reading a call site cannot tell which controls it affects without opening the helper. I want the helper and its group keys renamed so that a call plainly says what it toggles: the O-side fields, the A-side fields, the end-point fields, the start-point field, or the move fields. Behaviour must stay exactly the same; this matters for safely maintaining the page's state logic.

Right now `cb(string a, bool TF)` switches on a string and sets `Enabled` on a fixed set of controls per key. "fki" covers the O-side controls like `rbltOPerType`, `tbOPerNo`, `tbOC_No` and `tbOTLExit`. "enu" covers the A-side ones like `rbltAPerType` and `tbATLExit`. "ivz" covers `tbEndC_No`, `rbltEndPCheck` and `tbEndPCName`. "yl" covers only `tbStartC_No`, and "ncw" covers `rbltMoveType`, `tbMCName`, `ddltMCity` and more. The keys say nothing about these groups, so calls such as the three in a row after setting `Session["lfu"]`, or the one in the `StrCo >= 3` branch, are opaque.

I'll rename the method to `EnableGroup` and the parameter to `Place`. The keys become "O", "A", "End", "StP" and "M", named after the prefixes of the controls they touch. "O" and "A" match the place codes already passed to `ObjPlaceCheckControl` in the same branch, so the file keeps one convention. I considered an enum, since it would catch typos at compile time. But a string switch matches how `ObjPlaceCheckControl` takes its place argument, and it keeps this a pure rename with no new type.

The main risk is a missed call site. An unmatched key falls through the switch and does nothing, so a stale "ncw" would silently leave controls in the wrong state. I need to search the whole file for every `cb(` call and every old key, including the "fki" group, even if nothing uses it today. Because the method is public, I also need to check whether any markup or other code calls it by name, and update those too. Each case body stays exactly as it is; only the labels change.

A test, or a manual pass if no harness exists, should confirm that each new key toggles the same controls the old key did. It should check that the pre-`Mod()` path enables the StP, End and M groups. It should check that reaching `StrCo >= 3` disables the M group. And it should check that the path that shows `rbltAPerType` enables the A-side group.